The account and admin screen tests still live in namespaces with a stray "2" suffix, Dispatch.Tests.Accounts2 and Dispatch.Tests.Admin2. Their comments and summaries also tag each test with numbers like "Job 30" or "Job 31", which mean nothing to anyone reading the suite now. The tests should sit under plain Dispatch.Tests.Accounts and Dispatch.Tests.Admin namespaces, and each comment should describe the behaviour it checks without the job number. The suite should then read as the lasting test layout rather than a second pass over numbered work items. No test should change what it checks.

The do-not-tow test class, DoNotTowScreensTests, imports Dispatch.Tests.Accounts2. That is where the shared login-state helper lives, the "program as the account screens find it after a login." Every test method carries a comment that opens with "Job 30:" or "Job 31:" followed by a plain description of the scenario. The other account and admin test files do the same: their namespaces end in "2" and their comments or summaries list job numbers. The numbers and the suffix are bookkeeping from how the work was split up. They tell a reader nothing about the behaviour being tested, and the "2" suggests a first set that no longer sits beside these.

I am renaming the namespaces to Dispatch.Tests.Accounts and Dispatch.Tests.Admin across the moved files. In this file that means swapping the using directive to the new account namespace. I could keep the old namespace and only clean up the comments, but then the suffix would stay as a puzzle in every import. Renaming now, while the files are being moved anyway, costs only a using line per consumer. For the comments, I drop the "Job N:" prefix and capitalise the first word of what remains. The descriptions already say the scenario well, so I keep their wording.

One side effect needs care. In the account folder, the class called AccountScreensTests is being renamed to AccountSideScreensTests, with a summary that calls them "the screens beside the account detail." Once everything shares the Dispatch.Tests.Accounts namespace, that class would probably collide with another AccountScreensTests if one exists there. I need to check that nothing else in the project still imports Accounts2 or Admin2. Any leftover using of a namespace that no longer exists breaks the build. Test discovery filters or any listing by fully qualified name would also need updating, if they exist.

No behaviour changes here, so the tests themselves are the check. The suite has to compile with the new namespace, and every test in DoNotTowScreensTests must still pass exactly as before. That covers today's location searches, account winning over user, saving and announcing a new do-not-tow, the plate check and printing, deleting expired ones, extending expirations, and sending the VIN as the comment when the plate is NONE. A clean build plus the same passing set confirms the rename lost nothing.